The gradient box control can only paint its fixed gradient with frame and caption. It gives no feedback when the mouse is over it, so it cannot act as an expanding drop-down box. It cannot be told to open downward or how far it hangs below its top when open. It also cannot be reduced to a bare gradient or a plain background. I want settable hover top and bottom colours. I want an optional down-arrow marker and an overhang amount. I also want switches to hide the header and to turn the gradient off. The rest of the UI needs these to build expanding boxes from the same control.

Today OnPaintBackground always fills the control with a LinearGradientBrush from GradientStartColor to GradientEndColor, and only when Width is above zero, because the brush throws on an empty rectangle. Painting of the frame and caption is left entirely to the base class. There is no mouse handling at all, so the box looks the same whether or not the pointer is over it. For the plain-background case, I add an early branch at the top of OnPaintBackground. It hands off to base.OnPaintBackground and returns, which leaves the zero-width guard and the gradient code untouched.

For the hover, I would rather not add a separate paint path. Instead I swap the gradient colours themselves. On mouse enter I save the current start and end colours, put in the hover colours and invalidate. On leave I put the saved pair back. The existing background painter then does the work unchanged. A hovered flag keeps a repeated enter from saving the hover colours as the resting ones. Moving onto a child control raises a leave on the box while the pointer is still inside it. So on leave I only restore when the cursor, mapped into client coordinates, is really outside ClientRectangle. The overhang amount is only stored here. Whatever sizes the open box probably reads it, and that still needs a look.

I override OnPaint so that base.OnPaint runs only when ShowHeader is true, which leaves just the gradient. When the box is marked as opening downward, I fill a small triangle in the top right corner with SystemBrushes.ControlText. I do this only when Width is above 12, so the points never go negative. A test should check several things. Enter swaps in the hover colours and leave restores the colours that were in effect at enter. A leave with the cursor still inside keeps the hover look. The arrow appears only past that width. Hiding the header skips the base paint, and turning the gradient off falls back to the base background.